The account screen's subscription reload routine is called RefreshSubscription, but the button that triggers it is the "restore subscription" action: its tracking event is backstage_account_restoresubscription. The same routine also runs after the stop-auto-renew, cancel-business-trial, upgrade, buy-more, renew and business-upgrade flows. Because the method name does not match the action users see, the code is harder to follow. I want the method renamed so it matches the restore wording, with every caller updated and no change in when or how the subscription data is reloaded.

Today the account panel calls RefreshSubscription from several handlers. The restore button calls it right after tracking backstage_account_restoresubscription. It is called when stopAutoRenewDialog.SubscriptionWasCanceled is true, and after UPSHelper.Instance.CancelBusinessTrial(). It is called when the upgrade controller reports HasUpgraded. It is called after the buy-more dialog closes, whether or not anything was bought, and after MacUtils.OpenBuy(). It is also called after PurchaseUpgradeToBusinessDialog.showDialog() in the business-upgrade branch, but not in the StoreSubscribeProjectPlanDialog branch. The method itself is declared in another file of the same namespace, probably another part of the same class. Its doc comment says everything it calls must be synchronous, and a comment in its body says this is because the call blocks until the server answers.

The need is only about naming. The UI and tracking speak of restoring a subscription, while the code says "refresh," so readers have to work out that the two are the same. I will rename the declaration to RestoreSubscription and update every call site in this file. I considered keeping RefreshSubscription as a thin alias, but two names for one blocking routine would invite callers to treat them as different things. The declaration and its callers live in separate files, so both have to change together or the build breaks. Any other callers elsewhere in the project still need a search.

Behaviour must stay identical. The SubscriptionWasCanceled and HasUpgraded conditions stay as they are. The unconditional reloads after the buy-more, renew and business-upgrade dialogs stay unconditional. The synchronous contract described in the doc comment is untouched. There is no new logic to test. The checks that matter are a clean build and confirming that the restore button and each dialog path still trigger a reload at the same points as before.